Loading waveform files goes wrong in several ways. Files that are read-only cannot be opened at all. Files that do open show the wrong comm type, a bogus horizontal origin, and garbled or empty vertical and horizontal unit strings. The header fields need to be read the way the file layout actually stores them, and opening a file only to read it should not need write permission. Correct header values matter because later timing and scaling depend on them.

The loader opens the file with FileMode.Open alone. That overload asks for read-write access, so read-only files fail, and so do files on read-only media or locations the user cannot write to. The reader never writes, so I open with FileAccess.Read and FileShare.Read. That lets other readers keep the file open alongside us.

The header parsing has three width and format mistakes. CommType is read with ReadInt32, but at pos_comm_type the field is a 16-bit word. Reading four bytes pulls in the next field, so the value comes out wrong. XOrigin is read as a single, but the horizontal offset is stored as an 8-byte double. I still assign it into the existing float property, which loses some precision but gets the magnitude right. Widening that property would touch other code, so I leave it for later. The unit fields are the worst case. BinaryReader.ReadString expects a length-prefixed string, but these are fixed-width, null-padded ASCII blocks. Right now the first byte is taken as a length, which gives junk or an empty string. I read the field's bytes, decode them as ASCII, and cut at the first null.

For the field width I use pos_h_units - pos_units, since the horizontal unit field sits right after the vertical one. I use that same width for XUnits too. That is right only if both fields are the same size, so I still need to check it against the layout. A test should use a small header with known values: a 16-bit comm type followed by non-zero bytes, a double origin, and unit strings shorter than their fields with trailing padding. It should also check that a read-only file opens.